The shared helper that the state SUI quarterly forms call for taxable SUI wages has a misspelled name ("Subjest"). It also describes the figure as subject wages, not wages capped at the state wage base. Rename it so readers stop confusing it with the total subject wages figure.

In this Oregon form, dblSum comes from GetStateTotalSubjectWagesSUIPaid. dblSubjectWageForSui comes from GetStateSubjestWagesForSUI, which is passed the date range, the state and a cap-like argument (SUTARate here). In several of the other state forms, the same call gets a maximum base, such as decMaximumContributionBase, dCapSUI or decSUIMaxWages. Those forms subtract its result from total wages to get excess wages. So it really returns taxable wages, and both the typo and the word "subject" mislead. The name should say taxable, which matches how every form uses the value.

This is a pure rename, so the arguments and the two-decimal formatting stay the same. The helper's definition and every caller have to change together. A missed caller should probably fail to build rather than misbehave. I'm leaving the local dblSubjectWageForSui as it is. GetStateSubjestWagesForFML has the same misspelling, but it is out of scope here and needs its own look. A test should confirm the SUI amounts on each form match their values before the rename.